The sliding-window average class spells "record" as "recode" throughout its public surface: the window size property, the count property, the constructor parameters and the doc comments. Anyone reading or calling it has to guess that "recode" means "record". I want the class to use the correct spelling, so the public names become max_record and record_cnt, with the comments to match. The averaging behaviour itself must not change.

The class keeps the last N values in a List<float>. Add drops the oldest entry once the count reaches the limit, and the average property returns 0 when the list is empty. The limit is exposed as max_recode and the current count as recode_cnt. Both constructors take parameters with the same misspelling, and the default one takes recode with a value of 5. Nothing is wrong with the logic. The problem is only the name, which reads like "re-encode" and hides what the members mean.

I'm doing a plain rename of the property, the count property, both constructor parameters and the doc text, including the note that max_record must be at least 1. I considered keeping the old names as obsolete aliases for a while. That would leave the misspelling on the public surface, and the class is small. Callers that use max_recode, recode_cnt or the named argument recode: will stop compiling, so I still need to search the project for them and update each one. I also want to confirm that the new parameter name record compiles cleanly under the language version in use. A test should check that behaviour stays the same: with a limit of 3, adding 1, 2, 3, 4 keeps 2, 3, 4 and averages 3. It should also check that record_cnt tracks the list count, that max_record reflects the constructor argument with a default of 5, and that an empty instance averages 0.